The shared enums behind push notifications and in-app navigation have been reworked. `NotificationTypeEnum`, `EnumNavigation` and `Tabs` now use the backend's destination names, such as `HOMEPAGE`, `ACCOUNT`, `APRI_OFFERTA_FIBRA`, `DettaglioBolletta`, `url_est` and `WebView`. The Android notification router still switches on the old names, so the app no longer builds and tapped notifications cannot open anything. Update the router to the new names so that each notification or navigation target opens the right tab, bill or supply detail, fibre promo, external link or web view.

The router works in two stages. For a plain notification it switches on `NotificationTypeEnum` and calls `homeActivity.GoToTab` with a tab, or `GoToPromoFibra`. For a navigation model it switches on `nModel.Destination`, an `EnumNavigation`. There it opens a bill detail, a tab, a supply detail, the fibre promo, an external link or a web view, casting `nModel.Model` or indexing `nModel.Args` for each case. Today every case label uses the old member names: `FORNITURE`, `PROFILO`, `C_LIGHT`, `BOLLETTE`, `PRODOTTI_SW`, `EXTERNAL_LINK`, `OPEN_WEBVIEW` and so on.

The cause is the enum rework in the shared code. The old members are gone or renamed, so these labels probably no longer resolve. The same rename touches other Android files too. Elsewhere `Tabs.Loyalty` becomes `Tabs.LOYALTY`, the `StatoFornituraTipo` values move to upper-case backend names, and `CodServiceError.Empty` becomes `INFO`. I treat this file as one part of that sweep, not as a change in behaviour.

The names do not map one-to-one, so I have to choose the mapping. `NotificationTypeEnum.HOMEPAGE` takes over the case that leads to `Tabs.FORNITURE`. `ACCOUNT` replaces `PROFILO`, and `CASHBACK` now also goes to `Tabs.ACCOUNT`. `APRI_OFFERTA_FIBRA` replaces `C_LIGHT` for the fibre promo. In the destination switch, `DettaglioBolletta` takes the bill case. `HomePage`, `Loyalty`, `Novita`, `Account` and `Supporto` share the tab case. `DettaglioFornitura`, `DettaglioAutolettura` and `Subscription` share the card case, which now has three labels instead of four. `Apri_Fibra`, `url_est` and `WebView` keep their single handlers. I could add a lookup table from the backend string to the handler. But the switch already shows the grouping clearly, and keeping it keeps the change small. The `using` lines for the customer-care API helper and `NewLoyalty.Services.Services` look unused, and I expect to drop them. I still need to confirm that nothing else in the file depends on them.

Each grouped case relies on a contract with the code that builds `nModel`. The tab group casts `Model` to a boxed `Tabs`, the card group casts to `Forniture.Model.CardResponse.Card`, and the bill case casts to `Bolletta`. Any of these throws if the producer sends something else. `WebView` needs at least two entries in `Args`, and `url_est` needs one. Since the grouping changes, I have to check that whoever builds these models with the new destinations still supplies the matching payload type. This matters most for `DettaglioAutolettura` and `Subscription`, which now go through the card cast. I also need to confirm that `Tabs.FIBRA` and `Tabs.FORNITURE`, which this file still uses, survive the rework.

The same renames probably reach more places than this file and the ones already listed. The iOS side, any code that parses incoming notification payloads into these enums, and any persisted or serialized enum values all need a look. If payloads are deserialized by name, the backend must send the new spellings for every notification type.

A test should pin down the routing itself. For each `NotificationTypeEnum` value handled, it should check which `GoToTab` or `GoToPromoFibra` call follows. For each `EnumNavigation` destination, given a correctly typed `Model` or `Args`, it should check that the right `homeActivity` method is called with the right argument. It should also cover `CASHBACK` and `ACCOUNT` both reaching `Tabs.ACCOUNT`, and the three card destinations all reaching `GoToDettaglioFornitura`.